The client profile page has redundant code. It sets visibility with "condition ? true : false" in two places: the new-version label and the advance-balance field. It also turns the client list into an array only to read its first element. This matches a cleanup going on across the mobile app. The page should behave exactly as it does now, but the code should be simpler and easier to read.

On load, the page compares lstVersion[0].NumeroDecimal with the parsed app version and wraps the comparison in a ternary that returns true or false. It does the same for txtSaldoAnticipo with cliente.SaldoApartado > 0. Both ternaries return exactly the boolean the comparison already produces, so I can assign the comparison directly. Then `lst.ToArray()[0]` copies the whole ClienteSelect result only to read one element. Nearby code already indexes lstVersion[0] directly. I expect ClienteSelect also returns an indexable list, but I should confirm its return type before switching to `lst[0]`. If it turns out to be a plain IEnumerable, I would use First() instead. The neighbouring pages are getting the same treatment by dropping redundant Cast<> calls and ToString() calls.

The behaviour has to stay exactly the same. An empty result would throw on either indexing form, so the failure mode does not change, and I will not add a guard in this pass. The version label and the advance-balance field should still appear and hide under the same conditions. A quick check should cover two cases. With a server version above the local one, the label appears. With SaldoApartado at zero, the field is hidden, and with a positive balance it is shown.